The DAL helper that runs inserts, updates and deletes is named with a typo, ExecuteNonQuert. Every data access class has to repeat the misspelling, which is confusing and out of step with the usual ADO.NET name. The method should be correctly named ExecuteNonQuery everywhere it is called.

Right now Insert, Update and Delete in this Tb_moKuai access class call DBHelper.ExecuteNonQuert. They pass the SQL_INSERT, SQL_UPDATE or SQL_DELETE text along with the parameters, which come from Parameters(...) or a single "@id" OleDbParameter. The "Quert" spelling is just a typo, and it has spread to every DAL class: Tb_cp, Tb_ly, Hudong, PingYu, Tb_user, the type tables and others. Renaming only the helper would break every caller. So the rename has to cover DBHelper and every call site together, and a project-wide search for "ExecuteNonQuert" should come back empty. I am not adding a forwarding alias under the old name, because that would keep the typo alive.

The behaviour stays the same. Arguments, return values (int for Insert and Update, discarded for Delete) and the SQL are unchanged. The real check is that the solution compiles. A quick insert, update and delete round-trip through one DAL class would confirm the renamed helper still runs the commands as before.